Tidy up the RTE TL-view test service wrappers without changing what they do. The constructor of the test-point wrapper assigns its entity twice in a row, and the first assignment is immediately discarded. A couple of expressions carry redundant parentheses. In the services collection wrapper, the list field is named in the singular although it holds many services, and the loop variable is called "interaction" service although it iterates intervention services. These leftovers make the code harder to read and mislead reviewers. The goal is clearer names and no dead statements, with identical runtime behaviour.

In the test-point wrapper constructor, `this.entity` is first set to 0 and then immediately overwritten by the result of `projectManager.ActiveProject.GetObject(...)`. Nothing happens between the two assignments, so the zero is dead. The argument to `GetObject` also wraps the null-conditional `SourceGuid` access in an extra pair of parentheses before `?? Guid.Empty`. In the port lookup, `FirstOrDefault()` is likewise wrapped in parentheses before the `as IPortPrototype` cast. Neither pair changes precedence. In `RteTlViewTestServicesWrapper`, the list field is called `rteTestService` even though it is a collection. The constructor's loop variable is `interactionService`, but it walks over `rteInterventionServices` and feeds intervention services to `RteTlViewTestServiceWrapper`.

I want this to be a pure readability pass. I'll drop the dead zero assignment and keep the comment about `Guid.Empty`, because it still describes the remaining line. The non-container case behaves the same: the `as` cast yields null, `?.SourceGuid` yields null, and `?? Guid.Empty` supplies the fallback. Removing the outer parentheses is safe because `?.` binds tighter than `??`, and a method call binds tighter than `as`. I'll rename the field to `rteTestServices` and the loop variable to `interventionService`. These renames are confined to the class, since the field is private by default and the loop variable is local, so no other code needs touching. Both `GetEnumerator` implementations have to follow the field rename.

I'm deliberately not reworking anything else. I could make the entity assignment more defensive, turn the list into a readonly field, or replace the loop with a LINQ projection. Any of those would mix behavioural or style decisions into what should stay a trivially reviewable cleanup. Eager construction in input order also stays as the comments describe.

Existing behaviour is the thing to pin down. A test should check that a non-container test point still resolves its entity via `Guid.Empty`, and that a container uses its `SourceGuid`. It should also check that the services wrapper enumerates one wrapper per input service, in input order, through both the generic and non-generic enumerators. A port reference whose context holds neither port kind should still return null, and one whose first element is not an `IPortPrototype` should also yield null.